The Light Solution reboot and USB handling code no longer lines up with the shared common library. It still refers to a USB communication-type member by a name that is out of step with the common definitions, imports namespaces it no longer needs, and its call to the SNMP reboot helper does not resolve cleanly to the right class. The module needs to build against the current common types again, with reboot behaviour over network and USB unchanged.

Today the reboot path branches on select.ConnectIf. For CommunicationType.Net it awaits SnmpFunction.DeviceRebootAsync with either the node name or the IP address, depending on useNodeName, plus the config. For the USB path, in two places, it builds a device object copying ModelName, Serial, ModelType, VendorId and ProductId and tags it CommunicationType.UsbDevice. Related Light Solution files are moving to new enum names: LsSupport.Supported, CallbackResult.DefaultSerialNumberError, CommunicationType.Network, LogCategory.LightSolution. This file has to follow, so both USB sites get CommunicationType.Usb. The bare name SnmpFunction probably clashes with the imported Umbrella.PF.BusinessLogic.SnmpFunction namespace, which holds a class of the same name. I qualify the call as BusinessLogic.SnmpFunction.SnmpFunction, which resolves from inside the Umbrella.PF namespace tree. A using alias would also work, but one qualified call site is smaller and makes plain which type is meant. The Umbrella.Common.Bridge and Umbrella.Common.Data.UmbrellaService imports are probably no longer needed, so I drop them. I still need to check that nothing here relied on them.

Behaviour should not change. The net branch still picks the node name or IP the same way and keeps ConfigureAwait(false). Both USB constructions still copy the same fields. A test should check that a USB reboot builds a device tagged with the USB communication type and carrying the right VendorId and ProductId. It should also check that a network reboot passes the node name when useNodeName is set and the IP address otherwise.